The command that streams pending operation IDs with their replication priority should keep building and keep its output unchanged as new code lands in the daemon. Today its unqualified reference to the priorities enumeration can stop compiling or pick up the wrong type.

Inside the reader loop, the command reads each row. It casts column 1, read with GetInt32, to Constantes.RepPriorities. It converts column 0 to a UInt64. It builds a PriorityOPID from the two, writes its ToString as UTF-8 to Args.OutputStream, and follows it with a space separator. The enumeration is named through the bare Constantes, and that relies on only one type of that name being reachable from RepDaemon.Cmds. Other files now bring more types into the daemon's namespaces, so that name is probably no longer unique here. The reference then becomes ambiguous or binds to something else.

I'll qualify the name as RepCommon.Constantes.RepPriorities. That is the smallest, purely local fix. A using alias would also work, but it is one more indirection for a single cast. Renaming a type elsewhere would ripple into other code. The values, the casts and the separator stay the same, so the output does too. Other bare uses of Constantes in this file still need a look. A test should build the project and check that the command still writes each priority/opid string followed by a space.